Many comments in the Rx business-object code still cite internal tracker IDs such as CO-3369, CO-13201, CO-3067, CO-15297 and CO-15130. Readers outside that tracker can't follow these references, and the IDs make the comments read like audit trails rather than explanations. The same kind of ID tags appear in other parts of the framework too. I'd like these ticket references removed from the comments while keeping each comment's actual explanation intact, so the code documents itself. This is a comments-only cleanup, and no behaviour should change.

The file has a handful of comments that lean on ticket numbers. Near the top of the diagnosis-copy loop, a comment block opens with a bare "CO-3369:" line and then explains the safeguard against resurrecting historical problem records. In the DiseaseUid branch, another comment starts with "CO-3369:" before saying cloned problems must be skipped if they have been deleted from the patient's problem list. Further down, the dosage-unit comment ends with "See CO-13201 for details." The total-quantity comment cites CO-3067 twice, and one of those citations is part of the grammar ("CO-3067 requires that we calculate"). The InitializeForChangeMedication heading comment is prefixed with CO-15297. The stop-date and start/stop reset comments each end with "See CO-15130 for details."

The underlying problem is that these IDs point to a tracker that not every reader can reach. The surrounding prose already carries the explanation in each case. The safeguard block describes the background-transaction timing issue and the MedicationSignatureComplete.aspx caller, and the stop-date comment above sits next to a note about the 1753-01-01 SQL Server datetime floor. The ticket tags add nothing the code needs, so stripping them loses no intent.

I'm removing the references rather than rewriting or expanding the comments. A fuller rewrite would risk changing their meaning, and the existing wording is accurate. The main care needed is grammar. Where a comment simply begins with "CO-xxxx:", I delete the prefix. Where "See CO-xxxx for details" trails the sentence, I drop that clause. The CO-3067 comment needs a small rephrase, "we calculate the Total Quantity value", because its sentence used the ticket as the subject of "requires". In the CO-3369 block the ticket sat alone on its own comment line, so that line goes entirely and the indented explanation that follows becomes the start of the block.

For edge cases, I must not touch any code on these lines. Two comments share a line with code: the trailing comment on "if (isNullDate)" inside the SIGDetail loop, and the trailing notes on the SetProperty calls ("Cannot Set to Null due to legacy dates"). On the isNullDate line I edit only the comment after the condition. The SetProperty notes carry no ticket and stay as they are. I also leave the explanatory wording about legacy pharmacy refills and dangerous drugs in place, so the reason for the dosage-unit rule survives.

Other files carry the same kind of tags: EPS-15746 in the web-service URL builder, DE15458 in the InteliChart plan payload, GH-11503 in the charge-ticket mapping, and MC-11654 in the data formatter's provider lookup. I'm cleaning those the same way so the convention is consistent. In the BuildServiceURL comment I keep the date "(28 May 2015)", since it isn't a ticket ID. A broader search for remaining tracker prefixes in the project is probably worthwhile, but that still needs a look rather than an assumption that these are the only ones.

Since only comments change, there is no runtime behaviour to test. The useful checks are that the solution compiles unchanged and that the existing tests for sig cloning, total-quantity calculation, and the stop-date null handling still pass. A grep afterwards for patterns like "CO-" followed by digits confirms none remain in this file.